Two geometry helpers give wrong answers. After a CTPoint or CTVector is transformed by a component, view or other transform, Coordinates shows the new position, but X, Y and Z still report the old values. GetAngleBetweenVectors returns NaN for a vector measured against itself, such as (1, 1, 1), whenever rounding pushes the cosine slightly past 1. It should return 0 there, and Pi for opposite vectors. Callers rely on both, so these cases should be fixed and covered by tests.

Each Transform overload on CTPoint and CTVector multiplies the coordinates through the SolidWorks math utility. It then writes the result into the backing field _Coordinates, because the property is ReadOnly. The X, Y and Z properties have their own backing fields, and nothing updates them. So after a transform they still hold the construction values while Coordinates has moved on. I will set _X, _Y and _Z from the new array in all six overloads, three each for points and vectors. Making X, Y and Z computed from Coordinates would also work, but it changes the shape of the class more than keeping the fields in step does. In the test, after the component transform, I check that X, Y and Z agree with the transformed Coordinates for both the point and the vector.

GetAngleBetweenVectors divides the dot product by the product of the lengths. It special-cases only exact equality with 1 and -1 before the Atan-based arccos. For (1, 1, 1) against itself, the quotient comes out just above 1. The square root of 1 minus its square then goes negative and the result is NaN. I will widen the checks to >= 1 and <= -1 so that rounding overshoot on either side falls into the 0 and Pi branches. I also need to update the comment that says the square root is zero "at exactly 1 or -1". The test should require an exact 0.0 for d against itself, so the clamped branch is proven to be taken, and Pi for d against (-2, -2, -2). The zero-vector case should stay NaN.

I also want a distance test between the face and a horizontal plane whose normal points down, at 0.15, expecting 0.05. That should confirm that an antiparallel normal still counts as parallel. Whether Between already handles this needs a look.